The editor control's code has leftover scratch names and unexplained numbers that make it hard to read and maintain. The end-of-word caret movement and the selection normalisation use throwaway "qq"-prefixed variables that say nothing about what they hold. The scrollbar thumb is drawn with bare literal values for its offset from the right edge, its width and its corner radius. I want these given meaningful names so the intent is clear and the thumb geometry can be adjusted in one place. Behaviour and appearance must stay exactly as they are now.

In the ECmd.EndOfWord branch the line's full text goes into a local called qqtext. It is then used for the length check against mCaret.Column, for reading the character under the caret, for the digit lookahead and for the regex match that decides the new column. In the selection drawing code, when mSelStart compares greater than mSelEnd, the two are swapped through a temporary called qqtemp. Neither name tells the reader anything, and the "qq" prefix looks like a marker someone meant to clean up. I will rename them to lineText and oldStart. Each is purely local, so every use sits inside its own block and the rename cannot change behaviour.

The thumb drawing calls DrawRoundedRectangle with an x of ActualWidth - 12, a width of 8 and corner radii of 5 and 5. These numbers describe the scrollbar's geometry, and a bare 12 at this call gives no hint that it is the scroll area's width. I will introduce SCROLL_WIDTH, THUMB_WIDTH and THUMB_RADIUS and use them in the call. I prefer named constants to a new settings object or computed values because the code already uses constants like TOP_MARGIN for layout. That keeps it consistent and needs no change to how anything is set up.

The constants must hold exactly 12, 8 and 5, or the thumb will move or change shape. I also need to look for other places that probably rely on the same values. Scrollbar hit testing, the thumb drag logic near mThumbYPos and mDragOffset, and any text width that reserves room for the scrollbar may each have their own literal 12. Those should use SCROLL_WIDTH too, so the drawn thumb and the area that reacts to the mouse cannot drift apart later. Any such spots need checking before I call the cleanup complete.

Tests should confirm nothing changes. EndOfWord should still land in the same column for words, numbers, spaces and punctuation, and still wrap to the next line at the end of a line. A reversed selection should still be normalised and render the same. The thumb should draw at the same position and size as before.